During a YMODEM firmware update, the form's serial DataReceived handler becomes active again while the transfer is still running. It can then consume the ACKs the transfer thread is waiting for. The handler should stay off for the whole transfer and come back once it ends.

Today btn_Update_Click does its work in a try block that probably waits for the device's 'C' and then starts the thread that runs updateFileThread. A finally block re-attaches serialPort1_DataReceived right after that, as its own comment says: as soon as the thread is started, whether or not the 'C' arrived. So the UI handler and YmodemUpdateFile both read the port during the transfer, and the handler can take replies meant for the transfer.

I'll drop the finally. I'll re-attach in two places instead. The catch handles the case where no transfer starts, so the port isn't left deaf. The end of updateFileThread handles the normal case, after YmodemUpdateFile has read its last reply. Re-attaching at the point where the thread starts is exactly what causes the race, so it isn't an option.

The test should check three things. The handler is attached before the click. It is detached right after btn_Update_Click. It is attached again once the transfer succeeds and the device has stored the file.